The analog board's method property manager starts out with its model set to CBM_20A. This board is an AD1 or AD2 analog module, so its method defaults should begin from the AD1 model, not the controller's model. It should also stop importing namespaces it does not use.

Today the MethodPropertyManager constructor sets _model to EnumAnalogType.CBM_20A. The comment above that line says the model only reaches method data through SetDefaultPropertyValue. So whatever SetDefaultPropertyValue applies before anything else sets the model would be the wrong model for this board. The other classes for this board treat AD1 and AD2 as the real models. StatusParams, for example, defaults to AD1 and only loads a parameter map for AD1 or AD2. The cleanest fix is to start from AD1 so the managers agree. I won't invent a separate "unset" value.

I'll update the comment to say AD1 and drop the now-unused CommonData.Enumerators and DriverCommon usings. I should still check whether any code path relies on the old CBM_20A default before the model is set. A test should pin down that a freshly constructed manager applies AD1 defaults through SetDefaultPropertyValue.